Resuming an interrupted multiplayer match does not carry through properly. A returning player whose saved state names an opponent, a game and a table is sent back toward that match, but the match is only known to get as far as fetching the opponent's profile. It is not proven that the table opens, takes the reconnect data and plays the right game, for example 9-ball rather than 8-ball, with the player's own avatar level correct. The resumed match should start the stored game at the stored table, show correct player information, and ask for the opponent's profile only once.

The command that resumes an interrupted match sets three things at the very start of Execute: AppStateModel.CurrentGame, RealGameType (from GameTypesHelper.ConvertToRealGameType) and CurrentStake. Only after that does it subscribe to LoadedPlayerProfileSignal, ask PlayerService for the opponent's profile and retain itself. The table connection fields are filled later, in OnOpponentProfileLoaded. So for the whole wait on get_player_profile the app claims to be in the resumed game, while the lobby is still the active screen and nothing about the table is set up yet.

I think this gap is the cause. The lobby, and whatever sets up the player's own avatar, probably read or reset the current game while the profile request is out. The current game ends up out of step with the game the match is actually played in, or it is applied before the lobby has settled. The current test cannot catch this. It starts from a bare connection, sets a pool8 table config by hand, and after the profile arrives only feeds game_state_load again to check that no second request is sent. It never opens a table, and it uses pool8, which is probably the default game anyway, so a wrong current game would pass unnoticed.

The fix I want is to move those three assignments into OnOpponentProfileLoaded, next to where OpponentUserID and Location are set. Then everything about the resumed match is applied in one step, once the opponent is known. Another option would be to make the lobby or avatar code ignore the current game while a resume is pending. That spreads knowledge of resuming into code that should not need it. The command already owns the moment the match becomes real, so that is where the state belongs.

For the test, TableTests.LoggedIn needs an optional saved state. When a state is given, it adds the LobbyController before feeding game_state_load, so the lobby takes part as it does for a real returning player. It then still waits for GAME_SELECT. Without a state it behaves as before. Because load_config in that helper already supplies pool9 with a table whose cost is 10, the test can resume pool9 at table 1 and check a cost of 10 without any hand-built config.

The test itself then resumes a 9-ball match against opponent 88. It builds the multiplayer table, registers the 9-ball HelpIconNextBall prefab, and checks that exactly one get_player_profile carries user 88. It answers with a pool9 profile and checks the opponent fields and the table config on TableConnectionModel. After running frames, it feeds table_to_player_after_reconnect_data and ball_positions with two balls. It then asserts that the app state is PLAYING_GAME and that CurrentGame is Billiard9. It also pulls the PlayerInformationModel named PlayerAvatarModel from the TableContextView's injection binder and asserts that the level is 2.

One edge case matters. A second game_state_load with the same interrupted match, arriving after play has started, must not fire another profile request. That is why the test counts the requests before and after feeding it. Counting is better than asserting a single request here, because the table may load other profiles along the way.